Two lobby networking bugs need fixing. If a connection attempt is retried, the timeout scheduled by the earlier attempt can later fire and destroy the new client. Also, an admin message that arrives when no chat channel is active crashes before listeners receive it. Both should work without errors.

The Unity Invoke scheduled for ConnectTimeout is never cancelled when a connection attempt ends. Disconnect tears down mSmartFox and sets mConnectionState to Disconnected, but the pending invoke stays queued. So when Connect is called again, the stale ConnectTimeout from the first attempt fires while the retry is in flight and probably throws away the new client. I'll cancel the invoke in Disconnect, guarded by IsInvoking, and also in the failure branch of the connection handler, since a failed connection leaves the timer pending too. This fixes it where the timer's lifetime ends, so I don't need a per-attempt token.

In the admin message path, JoinedChannels[ActiveChannel] is indexed directly. With no active channel joined, that lookup throws before ChatMessage is raised. A ContainsKey guard skips the local echo and still passes the message on. The tests should check that the client stays the same object after a retry once the old timeout would have fired, and that ChatMessage gets "restart_soon" with no channel.